Across the GUI code, many methods and getters store a value in a throwaway local only to return it on the next line. This adds noise and trips the static-analysis rule against it. The code should return the expression directly, with behaviour left exactly as it is.

In this control, the method gets a session, looks up the Kernel "getAttachableState" command, and runs it with the programmer session name and the device IDs of deviceGroup. If deviceGroup is null it passes null instead of the IDs. It casts the result to IList of AttachableState, puts it in a local named state, and returns that. The local adds nothing: no logging, no branch, no second use. So I fold the cast into the return. I keep the cast as it is so the compile-time type does not change. The disconnected branch, which returns an empty list, stays the same.

The same pattern turns up elsewhere, for example the awaited Task.Run result, the PNG byte array, the attachable FQN, the resource blocksize, the ResourceManager lookup and the temp file path. I apply the same rewrite to each one. Nothing new should need testing. The existing tests only need to keep passing, since the order of evaluation and the exceptions thrown, such as the cast failing, stay identical.